When a document is opened for viewing, the viewing data that the Web API returns should carry everything the chosen viewer needs. Today it does not do this reliably for each viewer. That covers four cases. Meridian Web Access needs its view link, or a clear "not available". The PDFTron viewer needs its content link, XOD when enabled, plus hotspot styles and a compare link. The PDFTron 3D viewer needs its link and styles for IFC models. AMViewX needs its download link, redline mode, compare revision and hotspot preference. Without these fields the client cannot open or compare the revision in the right viewer.

The view/download path in the Web API partial class first picks a content item. With XOD enabled it asks ExplorerFacade.GetXODContentItem; otherwise it asks for the revision's regular view content item. After that, the ViewOrDownloadDataResponse has to be filled differently for each viewer, and nothing in this class yet does that per viewer. Each viewer reads different fields. Web Access reads UrlWebAccess and WebAccessViewingAvailable. PDFTron reads UrlExplorerHTTP and the Hotspots* styles. AMViewX reads UrlExplorerDnl, the _CMP fields and ViewHotspots. Mixing them in one routine would make it easy to set the wrong link for a viewer.

I am writing one private static method per viewer, each taking the response object and returning it. For Web Access, I load only Name and ImportSourceName for the revision through ExplorerFacade.GetDocumentRevision. I then resolve the import source from the ImportSourceName value. The link is built from the import source's WebAccessRoot and WebAccessID, the object ID and the file name, with the View command. If the revision is missing, either property is empty, or no import source resolves, WebAccessViewingAvailable stays false and no URL or ObjectIDs are set. Otherwise ObjectIDs holds the object ID.

For PDFTron, UrlExplorerHTTP is the content item handler URL with PDFTron=1 when XOD is enabled and 0 otherwise, plus the redline mode. The 3D viewer always uses PDFTron=0, takes its styles from a HotspotsStyles object and adds no redline mode. AMViewX sets ViewerType.Meridian and puts the redline-mode link in UrlExplorerDnl. It fills SbvAppletParam_FILENAME_INT with the content item's name and reads the user's ViewHotspots from UserPreferences.Load().

Two pieces are shared, so I am factoring them out rather than copying them. AppendRedlineMode asks BCHandlerBase.QueryStrings.GetRedlineMode for the mode. If the mode is empty it returns the URL untouched. Otherwise it joins with "&" when the URL already has a "?" and with "?" when it does not. FormatCompareUrl builds a throwaway ContentItem for the compare revision with the same content type. It runs that through DocumentContentHandler.FormatDocumentContentHandlerUrl and appends ForViewing=1. The compare link is only produced when compareToRevisionID is non-empty. In AMViewX that same condition also gates RevisionFileName_CMP and SbvAppletParam_FILENAME_CMP.

All links except the Web Access one start from GetExplorerRootUrl(), so they depend on the current request. The file needs usings for the content handlers (FenveTor.Hyperion.Content) and for the data-contract and CentralAdmin support types the Web Access lookup uses. The other partial file sheds many unused usings. The new DnlHandler.FormatDnlHandlerUrl covers the download side the same way, so the call sites in the view/download method still need a look to make sure they pass the right content item, XOD flag and hotspot values to these helpers.

A test should host a fake request so that HttpContext.Current yields a root URL. It should build a ViewLayout with a client view ID and run the no-special-viewer path with a compare revision. It should then pin several things: ViewerType is Meridian, and UrlExplorerDnl points at the content item handler for that view. UrlExplorerDnl_CMP should be the document content handler link for the compare revision with ForViewing=1. RevisionFileName_CMP and SbvAppletParam_FILENAME_CMP should equal the compare file name. I also want a case with no compare revision, to confirm the _CMP fields stay empty, and a redline-mode check on a URL that already carries a query string.